The coin pickup script carries clutter that hides its intent: a redundant set of parentheses around a component lookup, and a particle system fetched by a string type name and then cast. I want it tidied so it reads clearly and relies on typed component access, with no change in behaviour.

Today the coin script checks `CameraMove` on the stage manager through an extra pair of parentheses that add nothing. When the coin is collected, it hides the renderer, disables the `CircleCollider2D`, plays sound effect 26, and then finds the `CoinEffect` child. It fetches that child's particle system with the string overload `GetComponent("ParticleSystem")` and an `as` cast. The string form is not checked at compile time. If the lookup ever fails, `as` quietly gives null, and the failure only shows up later at `particle.Play()`.

I am switching to the generic `GetComponent<ParticleSystem>()` and dropping the stray parentheses. The condition, save key format, and effect playback stay the same. This matches the same sweep across the other scripts, which removes redundant casts, temporaries and wrappers. The one edge case is a missing `CoinEffect` child or particle system. It still fails at the same point, so a test should confirm that the effect plays and the coin hides on pickup.